Text attributes whose lookup set defines an input pattern are not enforced in the inspection and event screens. An "Hour meter" attribute with the pattern "000000" accepts letters, and a half-typed value is saved to Event_Task_Document_Attribute as if it were complete. Typing should follow the pattern: characters that do not fit should be refused as they are typed, and an incomplete entry should not be stored.

A related problem is that the label cells in these grids can still be edited. These are the task description and status, the attribute's public description and the section name. They should be display-only, so that only the values are editable.

Today GTextEdit is a bare RepositoryItemTextEdit on each of the forms that build these grids. Its mask type is left at the default, so any mask string placed on the editor probably has no effect at all. The user can type anything. Whatever is in the box, even "12" against "000000", gets written to the Value column when the row is updated. The descriptive columns go through the plain column helper, for example colDescription, colStatus, colPublic_Description and colSection_Name. Nothing stops an editor opening on them, which is odd in a grid where only colValue is meant to take input.

The lookup-set strings already use "0" to mean a required digit, which is the DevExpress Simple mask notation. So I will switch GTextEdit to MaskType.Simple wherever it is created, rather than translate patterns into a RegEx mask or add checks in a validating handler. With Simple, the editor refuses non-digits as keys are pressed and does not commit an incomplete value. That gives both behaviours without new code. I still need to check how the per-row mask string reaches the shared editor, probably in CustomRowCellEdit. I also need to confirm that attributes with no mask still behave as free text under the Simple type.

For the labels, I want a column helper that marks a column read-only. That lets the calls in the AddRange lists stay one-liners. I will use it for Description and Status in the task grids, and for Public_Description and Section_Name in the attribute grids. This has to happen on every form that defines these views, not just one. colValue and the button and link columns stay on the normal helper.

The test should add an attribute with a "000000" lookup set and type into its value cell through simulated key presses. Typing "ab12x34" should leave Value as DBNull. Typing "ab123456" should store "123456". The existing free-text case, where "SN2" saves unchanged, should keep passing so that unmasked attributes are shown not to regress.